When a collection definition has no Name and no I18n value, building the collection's metadata dictionary throws a NullReferenceException. It should fall back to an empty I18n string instead, the same way the other entries already tolerate missing values.

The dictionary entries in this block guard against a missing collectionDefinition with null-conditional access and a fallback via ??. The I18n entry uses Information?.I18n first, then collectionDefinition?.Name.ToUpper(). The ?. on collectionDefinition only covers the case where the definition itself is null. If the definition exists but Name is null, ToUpper() is called on null and throws. It never reaches the "" fallback. The Label entry beside it already handles a null Name through collectionDefinition?.Name ?? "".

The smallest fix is to make the Name access null-conditional too. A null Name then flows through to the final ?? "" and gives an empty string, and a non-null Name still gets upper-cased as before. I'm not adding a separate check or a default name, because an empty I18n is what the code already produces when the definition is null. A test should cover three cases: a definition with a null Name and null Information, which should yield "" without throwing; a named definition without I18n, which should yield the upper-cased name; and an explicit I18n, which should still take precedence.